The Alloy look-and-feel delegates (separator, slider, spinner, button, toggle button, toolbar, popup menu, progress bar and others) no longer build against the Swing library they extend. Many of their hook overrides, such as installDefaults, installListeners, paintFocus, the tick and label painters, getThumbSize and the spinner's editor and button factories, declare an access level that differs from the member they override. The compiler rejects this, so the whole look and feel fails to build. The goal is for these overrides to build cleanly with unchanged painting and install/uninstall behaviour.

Right now the slider, separator and spinner delegates in this file override Swing UI hooks with a mix of modifiers. installDefaults, installListeners and uninstallListeners are declared public. getThumbOverhang, the four tick painters, the two label painters, getThumbSize, createPreviousButton, createNextButton, createEditor and replaceEditor are declared protected. The method bodies are fine. They read UIManager colours, attach and detach the rolloverTracker, draw ticks through BorderPainter.FillColorRect and build DirectionArrowButton instances with ArrowAutoRepeater. The problem is only the declarations.

C# requires an override to keep exactly the accessibility of the member it overrides. These hooks are protected in the Java API. In the .NET assembly we compile against they are probably exposed as protected internal. That would explain why both the public and the plain protected variants fail, since neither matches. So my fix is to declare every one of these overrides protected internal. That is the only modifier that satisfies both groups at once. I should check the base declaration for at least one hook of each kind to confirm the modifier before I apply it everywhere.

I could instead widen only the plain protected ones, or leave the public ones alone. Neither helps: a mismatch in either direction is an error, and dropping to plain protected fails in the same way. Adding new wrapper methods with the old visibility would only add surface and confuse which method Swing actually calls. Matching the base signature exactly is the smallest and most honest change.

One edge case matters. Going from public to protected internal narrows visibility outside the assembly. Inside the assembly, callers still reach these methods through the internal part. The overrides themselves call base, their own fields and helpers such as BorderPainter, UIManager and OrientationHelper, so they are fine. Swing calls them virtually through the base type, so dispatch does not change. But any code in another assembly that calls installDefaults or installListeners directly on an Alloy delegate would stop compiling. I still need to search for such callers, including any demo or test project. The public static createUI factories are not overrides and stay public, because Swing finds them by name.

The same mismatch shows up in the sibling delegates. The button delegate has installDefaults, installListeners, uninstallListeners and paintFocus. The toggle button delegate has paintFocus and installDefaults. The toolbar has installDefaults, installListeners and uninstallListeners. The popup menu has the same three. The progress bar has paintDeterminate, paintString, installDefaults, uninstallDefaults, getStringPlacement and incrementAnimationIndex. There is also a delegate with installDefaults, uninstallDefaults and a three-argument paintFocus. All of these get the same treatment. Their attributes, such as MethodImpl NoInlining, and their bodies stay as they are. I will also search the remaining delegates for any public or protected override of a Swing hook that I would otherwise miss.

The main test is that the project builds. Beyond that, a reflection check would stop this from coming back. For every Alloy UI class, walk the declared override methods and assert that each one's accessibility equals that of its base definition. A light behavioural check would also help: install a JSlider under Alloy, then uninstall it, and confirm the rollover tracker is attached and then detached. Do the same for a JSpinner, confirming the previous and next buttons and the editor are still created through the overrides. That shows Swing still dispatches to them after the modifier change.